The touch-button scripts' Update methods are cluttered with dead code. There is a cached main camera that nothing uses, and a local bool that is set on touch begin and on touch end but never read. This produces compiler warnings and misleads readers. Clean it up without changing when presses fire.

In Update, when Button is assigned, the script stores Camera.main in a local cam. The loop then calls UnityEngine.Camera.main.ScreenPointToRay directly, so cam is never used. Inside the loop, a touch in the Began phase whose raycast, with a distance of 1000, hits Button's collider declares a local buttonPress = true and starts the ButtonPress coroutine. A separate Ended branch declares another buttonPress = false. Both are block-scoped locals that go out of scope at once, so neither one tracks any state. The only behaviour that matters is the coroutine start. I will delete the unused locals and the whole Ended branch rather than turn buttonPress into a field, because nothing reads it.

The same pattern is repeated across many button scripts, so each one gets the same cleanup. In some of them the leftover camera is named hit, which forces the RaycastHit to be called hit2. I will rename that to hit. A test should confirm that a touch beginning on Button still starts exactly one press per touch, and that ending a touch does nothing.